Several things go wrong when editing entity properties. If the property panel has unsaved changes for one entity and I double-click a second entity, the panel switches to the second one, but listeners never get an "opened" notification, and the highlight ends up on the wrong object. A 3D object's size is rounded down to a whole scale, so a size of 15 does not show as 1.5. Editing a 3D object whose model failed to load can change a different object's model. The 3D-object float fields should also accept a decimal such as 0.75 typed one key at a time.

The main flow sits in `OpenPanel` on the property panel controller. It looks up the scene object and calls `GetComponent<SelectableObject>()` on it directly, so an entity with no map object probably throws there. When the panel is already open for a different context, it sets `_isSwitchingPanel`, calls `CloseCurrentPanelWithCallback` with a callback that reopens the panel for the new context, and returns. A caller that subscribes to `OnOpened` and `OnClosed` then sees "closed" as the last event, even though the panel now shows the new entity. According to the comment I plan to add, the close also resets the effect on the new object back to Selected. So the new object loses its Property highlight, and the object the panel had open before is not set back to Selected. My fix reads `gameObject?.GetComponent`, keeps the previous object, and after the close sets the previous one to Selected and the current one to Property. Then it raises `OnOpened` so that "opened" comes last. I considered changing the close path itself, but it is shared with ordinary closes, so correcting things locally after the switch is the smaller risk.

The 3D-object controller has a stale-reference bug. When the current context has no object on the scene, the code returns early but keeps `_currentObjectOnScene` from the previous entity. `UpdateSceneObjectProperties` then applies the new edits to that old model. I will clear the field in that branch and guard the update against null. The entity's properties must still be saved. Only the scene update is skipped.

Sizing in `ArcGisObjectMovement` casts `ObjectSize * 100 * categorySize` to int. The existing comment admits this truncates 1.5 to 1 and anything under 0.01 to 0. I will pass the value as a float so fractions survive. `SetSize` probably needs to accept a float, so I need to check it and its other callers. While in that file I will also correct `default(quaternion)` to `quaternion.identity`. The default quaternion is all zeros and is not a valid rotation.

For the float fields of `Object3DPropView.SettingsPartialView`, the wanted outcome is that typing "0", ".", "7", "5" in turn ends with text "0.75" and a callback value of 0.75. The intermediate states "0" and "0." must not be reformatted or rejected on the way. I still need to look at how `SetupFloatInputField` parses and writes the text back. Separately, `PlaceMarkersVisibility` should keep the last visibility asked for, even if the other delayed transition is still pending. That work belongs with the marker tests.

The tests need to cover each of these. To reach the panel controller the main window built, I will follow private fields through reflection: `_eventController`, then `_entityCreatorFactory`, then `_propPanelController`, starting from the `UiBootstrap`. That test makes an edit on row 1, subscribes to both events, and double-clicks row 2. It then asserts that the name field shows "Castle" and that the last event raised is "opened".

The size test seeds two 3D objects, each with an `ObjectSize` of 0.1. It types 15 for the tower, saves, and expects a local scale of 1.5. Then it deletes the shed's scene entity, types 300 for the shed, and saves. It asserts that the tower's scale is still 1.5 and that the shed's saved size is 0.3. The float field test builds a bare `TMP_InputField`, invokes the setup method through reflection, and appends the characters one at a time.